In the room-tracing class, a few constants are reused for jobs that have nothing to do with each other. Tol (0.05) serves as the wall half-thickness, the retry cell size, the 5 % area guard after a repaired snap, and a sine limit in Caler. PorteBalayageMax, the 100° door sweep limit, also sets the 100 m half-width of the retry grid. PorteRayonMin is used as a 0.30 overlap ratio. This makes it easy to retune one thing and silently break another. Each meaning should stand on its own, with the same numeric behaviour as today.

Today Traceur has a private const Tol = 0.05, and its doc comment admits four unrelated uses. Tracer(clic, zone, pasM) uses it to compute demiMur, the wall half-thickness in cells, as Round(Tol / pasM). The public Tracer passes it as the cell size of the retry pass. The snap guard in Caler allows a 5 % area change after a "repare" note by multiplying Tol into the area. Caler also uses it as the sine threshold: when `angle >= Tol`, the neighbours are not parallel. On top of that, the retry call passes PorteBalayageMax (100, a door sweep angle in degrees) as the zone half-width in metres. The wall-overlap test in Caler multiplies by PorteRayonMin (0.30 m, a door radius) when what it needs is a dimensionless 0.30 fraction of the shorter length.

None of this is wrong numerically; the problem is coupling. If someone raises PorteBalayageMax to accept wider door arcs, the retry grid grows. Thinning walls through Tol would change the parallel-wall test and the repair guard. The constants mean different things in different units, so they need separate names.

For the retry pass, I'll introduce ZoneReprise = 100 and PasReprise = 0.05 next to Zone and Pas, so the two passes read alike. Tol becomes DemiEpaisseurMur, used only in the demiMur computation. The other values can be inlined. The sine limit 0.05 sits right beside the existing literal 0.2 and the comments that explain it. The repair fraction 0.05 sits beside its 0.15 sibling, and the comment already says "5 % après réparation". The 0.30 overlap ratio is explained by the comment above it. Naming those three would only add constants with a single use each. I'll also drop the stale doc comment on PorteBalayageMax, since it will no longer double as a distance.

While touching Caler, a few names mislead, so I'll fix them too. longMur actually holds the "short piece" threshold (0.15 / u), so courtMax fits better. angle holds the absolute cross product, which is a sine, so sinus fits better. In Tracer, the pattern variables mp2, mp3 and env_ become mp, mpGonfle and gonfle. This works only if the renamed mp does not clash with another pattern variable in the same scope; the compiler will tell me.

Edge cases are about preserving values exactly. DemiEpaisseurMur / pasM must still give 2 cells on the first pass and 1 on the retry, since Max(1, Round(0.05 / 0.05)) = 1. The guard must still use `>=` on the sine and the strict `>` on the area difference. Every call site of Tol and PorteBalayageMax has to change, or removing Tol will break the build, which is a useful check. I should also search the file for any remaining Tol reference outside the hunks I know about.

Tests should show that behaviour is unchanged. Tracing a known closed room should give the same outline and the same calage note. A room that is open at the 40 m zone but closed within 100 m should still succeed through the retry. A repaired snap that changes the area by between 5 % and 15 % should still end in "abandon_surface_". A short step between two parallel walls should still be straightened, and a short piece at a real corner should still be dropped.